The position fields on our record type have misleading names. A record's character span in the document is read through accessors called Priority and Limit. The sort that orders fixes from the end of the document back is called CompareByPriority. Anyone reading the fixing, highlighting or range-targeting code would assume a ranking is involved, when the values are plain start and end offsets. I want these named for what they hold, including the constructor parameters, with no change in behaviour. That way the next person does not misuse them or misread the ordering of fixes.

The fix routine copies the picked records and drops nulls. It sorts them with CompareByPriority, which compares the second record's Priority with the first's. That puts the highest value first, so the latest span in the document is handled first and earlier spans are not shifted by a fix. Both the text-replacement path and the layout path treat Priority as the span's start offset and Limit as its end. They accept a record only when Priority is at least 0, Limit is greater than Priority, and Limit is at most the document content end. They then build a range from the two values. Nothing anywhere uses Priority as a ranking. The name is simply wrong, and the doc comment already has to explain that the sort is really about position.

I could leave the storage alone and add Start/End aliases, or lean on more comments. Aliases would give two names for one value and invite mixing them. Comments already carry that burden without fixing the misreading. A straight rename of the accessors, the backing fields and the comparison is cleaner. I will call the comparison CompareByStartDescending so the direction is in its name. While I am in RecordInfo I will also give the constructor and setter parameters real names in place of the single letters, and update its summary to match.

The risk is changing behaviour by accident. The comparison must still put the later start first. Every bounds check must keep its exact operators: start of at least 0, end strictly greater than start, end no greater than the content end. The find-and-replace must still confirm that the match lies within the span. Because the getter and setter are overloads sharing a name, I need to make sure the new End methods do not clash with anything else on RecordInfo. I am renaming the whole property, so no call sites can be left half-done.

Other code needs the same rename. This includes the issue-targeting code that builds a Word range from the span, the highlighter that trims the last character unless the span is one character wide, and its comments. The tests that read the span also change. The existing test comparing a record's span to the first paragraph's start and end should pass unchanged under the new names. A test that fixes two records in the same document and checks both corrections land would pin down the end-to-start ordering.